The class that hosts the Nancy web API and runs its health-check timer has wordy code. It uses fully qualified names like System.Windows.Forms.MessageBox, wraps methods in delegate constructors it does not need, applies a null-conditional ToString to the listening URI for logging, and builds the health URL with string.Format. This clutter makes the startup and health-check paths harder to read and review. Tidy these spots into the plain, idiomatic form without changing behaviour: same thread start, same timer schedule, same error dialogs and console output, same health URL.

Today the startup method creates the host thread with a ThreadStart wrapped around StartNancyInternal. When a ping interval applies, it starts a System.Threading.Timer with a TimerCallback wrapped around CheckHealth, a due time of 2000 and the configured interval. Both catch blocks call MessageBox.Show through the full System.Windows.Forms names. The log line uses m_listeningUri?.ToString(), and CheckHealth builds its URL with string.Format("{0}{1}", m_listeningUri, "health"). None of this is wrong. It is just noisier than it needs to be.

The compiler converts method groups to delegates on its own, so passing StartNancyInternal to Thread and CheckHealth to the timer needs no explicit delegate. TimerCallback is already written unqualified, so System.Threading is probably imported and Thread can be unqualified too. I still need to check that System.Windows.Forms is in the using directives before I drop that prefix from MessageBox, MessageBoxButtons and MessageBoxIcon. If it is missing, it has to be added in this same file. I will keep System.Threading.Timer fully qualified. With the WinForms namespace in scope, a bare Timer could clash with System.Windows.Forms.Timer, so the extra qualification there does real work.

The string changes need care so the output stays the same. Concatenating a string with a Uri calls its ToString, and a null operand becomes an empty string. That matches what ?.ToString() gives in the log line, so the null-conditional adds nothing. For the health URL, m_listeningUri + "health" gives the same text as the string.Format call. The Uri is built from scheme, host and port only, so its string form probably ends in a slash and the result stays ".../health". I should not change how the base URI is built, or that trailing slash could go away.

There is no new behaviour to test. The useful check is a regression one: the health request still goes to the same address, and the logged listening URI reads as before. A quick manual run that brings up the host and sees IsAlive set by the timer's health ping should be enough, along with confirming that the error dialogs still show with the same title, buttons and icon.